In fTerminal, the clicks on btnServidor, lblSite and lblModoTeste reach their real handlers only through small forwarding methods kept in another part of the partial class. I want each control's click to be handled directly by its own method, so the code is easier to follow. Behaviour must not change.

Right now btnServidor_Click, lblSite_Click and lblModoTeste_Click have no Handles clause. The wiring lives in another part of fTerminal, where btnServidor_Click_H, lblSite_Click_H and lblModoTeste_Click_H each handle one control's Click and only forward sender and e. That extra hop gives no benefit, and it hides which method actually runs. Nearby code such as btnProximoInicio_Click puts Handles straight on the method, so I'll follow that style. I won't switch to AddHandler calls in the constructor.

The two steps must happen together. I'll add Handles btnServidor.Click, lblSite.Click and lblModoTeste.Click to the real methods and delete the three _H wrappers at the same time. If both stay, each click fires its handler twice, which could show message boxes twice or open the site twice. The Handles on the wrappers compiled, so the controls are probably already WithEvents fields. Still, I should search for any other callers of the _H names before I delete them. A test should check that each click runs its handler exactly once.